The squares in this skin particle effect brighten each other wherever they overlap, so dense clusters wash out toward white. They should draw with ordinary blending and simply cover one another, so the effect keeps its colours and looks consistent with the other particle effects.

Right now `DrawParticleGameObject` calls `renderer.DrawGameObject` with `addBlend: true`. The comment above the call says the point is to make overlapping squares brighten rather than cover each other. That is exactly the washed-out look we want to get rid of. The other particle effects, such as `ShinyEffect`, `LevelUpEffect` and `SAOEffect`, call the same method without any additive flag. I want this one to match them rather than add a per-effect toggle.

The fix is to drop the named `addBlend` argument and let the call end at the black tint colour. The comment has to go too, because it would describe behaviour that no longer exists. Everything else stays as it is: position, size, the `0f, 1` rotation pair, and both colours scaled by `alpha * data.Alpha`. I still need to check that `DrawGameObject` defaults to normal blending when `addBlend` is omitted, and whether any other skin effect relies on the additive path. I would check this visually: overlapping squares should occlude each other, and semi-transparent ones should fade at the same rate as before.